The SD card compile breaks on machines whose regional settings use a comma as the decimal point, such as German. Numbers such as the axis speeds and the card positions are written and read in the user's culture, so they come out wrong or fail to parse. The compile in debug mode also needs to be covered. The SD card test should catch both problems.

Today the SD card test compiles the part twice in the thread's default culture, with debugging off both times. On an English-language machine that never touches the comma-decimal path. The fixes elsewhere make the number formatting and parsing culture-invariant: the ini values, the position words read back from the compiler, and the unit property's parse and format. The debug path now runs the compiler with its output still redirected, in its own window. Without a test that forces a comma culture, those culture fixes could quietly regress.

I set both CultureInfo.DefaultThreadCurrentCulture and the current thread's culture to de-DE in Main, before the test object is built. That way any worker threads the machine code starts also inherit the comma culture. Setting only the thread culture would probably miss those threads.

I also reuse the existing two-pass loop rather than adding a new test. I set machine.DebugEnabled on the second compile only, so one pass checks the plain path and the other checks the windowed path. The existing wait on IsRunning and IsSdCardValid still pins down that each compile finishes. It also checks that the card positions, which are computed from the parsed numbers, come out valid.